On this indicator (a fast/slow EMA difference with a signal line and a histogram), the signal line and histogram for the newest bar are wrong while ticks arrive live. They only match the correct values after a full reload. The newest bar should show the same value during live updates as it would after a full recalculation. The up/down colour bindings on this component also need to keep working now that the global setting keys live in the components namespace and use the new key names.

When a new bar is appended, the incremental branch computes the two EMAs for index lastIndex + 1. It stores their scaled difference (divided by 1e10) in list_avg1[lastIndex + 1]. It then advances the signal line with the usual EMA step: previous signal plus (input minus previous signal) times 2 / (1 + avg_day3). The problem is the input to that step. It reads list_avg1[lastIndex], the previous bar's difference, not the one just computed. So the new signal value lags by one bar. Because list_avg3 is list_avg1.Last() minus list_avg2.Last(), the histogram is wrong too.

The fix is to feed list_avg1[lastIndex + 1] into that step and keep the previous signal list_avg2[lastIndex] as the base. That matches the recurrence the full calculation should use. I'm keeping the incremental update rather than recomputing the whole series on every tick, since the surrounding code is built around that cheap per-bar step. It's worth checking that list_avg1 really ends at lastIndex + 1 here, so that Last() and the indexed value refer to the same bar.

Separately, the four SetGlobalBinding calls for drawPathUp and drawPathDn reference Controller.GlobalSettingKey.ChartUpColor and ChartDnColor. The keys now resolve under Components, so those references need to point there. Other call sites are being moved to the new key names as well. A test should append a bar incrementally and check that list_avg2 and list_avg3 at the last index equal the values from a full recalculation over the same bars.